The audio controller checks whether its optional audio sources exist using a double-negative form, `!(AudioJiaoSheng == null)` and `!(AudioToggle == null)`. That is awkward to read and stands out from ordinary C# style. I'd like these checks written as plain inequality tests so they read naturally. Muting, volume and the toggle should behave exactly as they do now. This is part of a wider readability tidy-up across the project's scripts.

AudioController guards its optional references with `!(X == null)` in several places. It does this for AudioToggle when syncing the toggle from the saved "AudioSwitch" preference. It does the same for AudioJiaoSheng when setting that source's volume to half the slider value, when clearing its clip on mute, and when copying the mute state to it. Each of these means "X is not null", but the negated comparison makes the reader invert the condition in their head.

The fix is to write each guard as `X != null`. Both forms go through the same Unity-overloaded equality on UnityEngine.Object, so a destroyed component still compares as null either way. I'm choosing this over `is not null` or `?.` because those skip Unity's overloaded null check and would change behaviour for destroyed objects. Nothing else in the file needs to change. Surrounding logic, such as clearing clips on mute, stays exactly as it is. If I test anything, it should confirm that muting, volume changes and the toggle state behave identically both with and without AudioJiaoSheng and AudioToggle assigned.